The default column layouts for the folder document list and the search results include only the passed-in property types. They leave out the document's own Document Info properties that the list already reads with every document. New or reset user profiles should show those columns by default too.

Today `ConstsToRefactor.Default_DocView_Columns_Ordering` builds the `<Columns>` XML from only the `propTypes` it is handed. `Default_Seach_Columns_Ordering` just forwards to it. So a fresh profile's layout lacks the system (Document Info) property types. Their IDs depend on the session, which is probably why they aren't in the list callers pass. I'm adding a `SessionBase` parameter to both helpers and prepending `Doc.GetSystemPropTypeIds(session)`. I dedupe with `Distinct` so a type that is both system and in the list appears once, in its system position. I could have made every caller merge the system IDs itself, but keeping it in the helper gives one place that decides the default.

Because the signature changes, every call site has to pass a session. Here, in the settings defaults for `Search_Columns_Ordering` and `DocView_Columns_Ordering`, that is `_session`. In the profile initializer it is the local `session`. Any other callers still need a look. A test should check that the system IDs come first, that the given types follow in their order, and that an overlapping ID appears only once.